FilmPosePart carries leftover clutter that produces compiler warnings and noise. init() computes a screen-height-based row count that nothing ever reads, which suggests a layout dependency that isn't real. It also has a redundant float cast on m_phoneViewWid and a stray triple-slash comment. Please tidy this up without changing how the pose grid is sized or laid out, so the code says what it actually does.

In init(), screenHeight is derived from Screen.height minus fixed margins, and TmaxCount is then computed from it. Neither value is used afterwards. Horizontal spacing relies only on HmaxCount and m_offsetX. The vertical layout, going by the comment about 30 precomputed rows, does not use TmaxCount either, though I still want to check that loop to be sure. These dead locals probably raise unused-variable warnings, and they imply the grid adapts to screen height when it doesn't. I'll delete both along with their comment rather than wiring TmaxCount into the row logic, because that would change behaviour and this is cleanup only. The explicit (float) cast on sys._instance.m_phoneViewWid in Start() and init() is redundant if the field is already a float or converts implicitly. I need to check its declared type, since dropping the cast from a wider type such as double would stop compiling. The "///" before the Chinese comment is an XML doc marker on a statement, which can trigger doc warnings, so it becomes "//".

Nothing else in this file depends on the removed locals. Any other files in this cleanup should get the same check. Runtime output must not change: panel rect, clip offset, drag-view size and collider, m_offsetX and m_HmaxCount should all match their current values for a given phone width. A quick check is to compare m_offsetX and m_HmaxCount for a few widths.